Some local names in the Reviewer service controller code are vague, and some temporaries serve no purpose. Examples are `daTime` in the newest-file lookup and the one-use `sValue` in `RevCheckToString`. Readers should be able to tell what each variable holds without tracing it. Behaviour must stay exactly the same: this is a readability cleanup only.

In this file, `RevCheckToString` stores `CommonUtil.SafeGetString(ipRevCheck.Name)` in `sValue` and then returns it right away. The temporary adds nothing, so I'll return the call directly. In the newest-file routine, `daTime` starts at `DateTime.Parse("01/01/1999")`. It is then raised each time a file's `CreationTime` is strictly greater than it. So it holds the newest creation time seen so far, and I'm renaming it `newestCreationTime`. I'm keeping the parse, the strict `>` comparison and the first-enumerated tie behaviour exactly as they are. The existing comments already document that cutoff date, the culture dependence and tie-breaking, so I'm not touching them.

The same kind of cleanup applies in the related files. `rbj` becomes `batchJobHelper`, `ipCheckParamPairsHelper` becomes `ipCheckConfigHelper` and `bnChecked` becomes `bParentChecked`. I'm folding the `pList` temporary, and `LoadDom` is now called without keeping the unused `xDoc`. A test, if one is written, should pin down the current results: the same file is chosen for equal creation times, files created before the cutoff still give an empty result, and `RevCheckToString` returns the same strings.